The COM interop declarations for the robot neighborhood library give their ClassInterface, TypeLibType and InterfaceType attributes as raw short casts, such as 0, 2, 0x1040, 4096, 4160 and 16. Because of this, doc comments have to explain what each number means, and a reader cannot check a value without looking it up. The attributes should say what they mean directly, using the named enum values, and the comments that exist only to decode the numbers should go. Interop behaviour must not change: the same flags, the same GUIDs, and the same member order and DispIds.

Right now the coclasses FRCRNServicesClass, FRCRNRDMResponsesClass and FRCRNRealRobotClass carry ClassInterface((short) 0) and TypeLibType((short) 2). The interfaces IRNRDMResponses and IRNRealRobot carry TypeLibType((short) 0x1040). Two doc comments decode these numbers: they say 0 is ClassInterfaceType.None, 2 is FCanCreate, and 0x1040 marks a dual, dispatchable interface. The other interop files follow the same pattern. There are short-cast 4096 and 4160 type-lib flags, InterfaceType((short) 2) on the event source interfaces, and TypeLibType((short) 16) on the ComEventInterface wrappers. The comments do help, but they are prose and can drift away from the attribute values. Many attributes have no comment at all.

These attributes have constructor overloads that take the real enums: ClassInterfaceType, TypeLibTypeFlags and ComInterfaceType. So I can write the meaning in the source itself. Each numeric value maps to a named value. 0 is ClassInterfaceType.None. 2 is TypeLibTypeFlags.FCanCreate. 0x1040, which is 4160, is FDual | FDispatchable. 4096 is FDispatchable alone. 16 is FHidden. An InterfaceType of 2 is ComInterfaceType.InterfaceIsIDispatch. I want to check each of these against the enum definitions and not trust memory, because a wrong flag here would silently change how the type is exposed.

Another option would be to keep the numbers and add a comment on every attribute. That is more text and still cannot be checked. A second option is to define local constants, but then readers must follow one more name. Using the framework enums is the clearest choice, and the compiler checks it. The enum overloads write the same values into metadata, so the runtime sees no difference.

In this file I will simplify the two comments. The coclass summary keeps the part saying every extern call goes to the COM object and drops the decoding. The IRNRDMResponses summary keeps the warning that declaration order sets the vtable slots, because that is still true and important. The notes on the ComSourceInterfaces null-separated string and on Copy sharing DispId 0x11 stay as they are, since they are unrelated. I will also leave the ComSourceInterfaces strings, the GUIDs, the attribute order within each list and the member declarations untouched.

The same conversion has to happen across the sibling files so the whole namespace reads the same way. That covers the robots and robot classes, the IRNRobot and IRNRobots interfaces, the virtual robot class, the IRNServices and IRNVirtualRobot interfaces, and the event source and event wrapper interfaces. One comment in the event file mentions "InterfaceType 2" and should now say InterfaceIsIDispatch. Each of these files will need System.Runtime.InteropServices in scope for the enum names. The attributes already resolve without qualification, so it probably is, but I should confirm. I should also search for any other short casts left in attribute arguments.

A useful test would use reflection on the built assembly. For each converted type it would read the TypeLibTypeAttribute.Value, ClassInterfaceAttribute.Value and InterfaceTypeAttribute.Value and assert they equal the old numbers: 2, 0, 4160, 4096, 16 and 2. That fixes in place that the meaning stayed the same. An interop smoke test that creates one coclass and enumerates through DISPID_NEWENUM would catch any accidental change to the vtable or dispatch layout. However, that needs the COM server to be registered.